The Pelco VMS unit driver still reports results with status-code names that the shared status vocabulary no longer uses. Other drivers (Cisco, Honeywell, OnSSI) are moving to one common set of status names, and this driver has to match. Today it sets a success code on a good camera connect and a generic internal-error code on several driver-side failures. The wanted outcome: the driver builds against the unified status codes and reports the same outcomes, success as the standard OK code and its own failures as driver-internal errors. Callers then see consistent codes from every driver.

Right now the Pelco driver uses two status names from the shared StatusCode set. On a successful connect, after base.ProcessConnectResponse runs and the "Camera connected" trace is written, it sets responseParams.StatusCode to StatusCode.Ok. Every driver-side failure goes through responseMsg.SetErrorInfo with StatusCode.InternalError. That covers an invalid camera with no VideoOutput service, a GetDevices call that returns nothing without a fault, a GetDevices response that cannot be parsed (it appears at two points, each ending in a yield break), a Device.xml that cannot be parsed or throws while being read, and a login attempt whose return delegate is null.

The need comes from outside this file. The other drivers changing alongside this one are all moving away from their own spellings, such as SUCCESS, StatusOk, Ok and INTERNAL_ERROR, and toward StatusCode.OK and StatusCode.DriverInternalError. The shared enumeration probably no longer carries the old names, so this driver would stop compiling, or at least it would be the only one still using the old vocabulary. I want to bring it in line with the others.

One option would be to keep aliases in the shared enum so the old names still resolve. I'm not doing that. The whole point of the coordinated edit across drivers is that there is a single spelling for each outcome. Aliases would keep two names for the same value and let new code drift back to the old ones. Renaming at each call site is mechanical, and it makes the intent visible where the code is read.

The mapping needs a moment of thought, not only a text swap. Ok becomes OK, which is straightforward. InternalError becomes DriverInternalError, and that fits every site here: each one describes a failure that the driver detects itself, such as a parse failure, an empty response, a bad camera record or a missing delegate. None of them is a transport or authentication failure that a more specific code would suit better. The message strings stay exactly as they are, and so does the control flow. The GetDevices empty case still sets the error before continue, so the do-while condition sees the failure and exits. The parse failures still yield break only when both deviceXmlUris and cameraGuids are empty. The Device.xml errors still record the error while the loop goes on and the other cameras are stored. The camera == null branch sits between the success and invalid-camera branches, and I don't touch it here. I still need to check whether it, or anything else in the file, uses other old status names.

Beyond this file, I should search the rest of the driver project for any remaining Ok or InternalError references, including helpers or the base class call sites. The edit doesn't alter the flow, but the project has to build cleanly against the unified enum.

Tests should check the codes, since nothing else changes:
- A successful connect ends with StatusCode.OK.
- A camera without the VideoOutput service yields DriverInternalError with the "Pelco VMS Camera (...) is not valid." text.
- An empty GetDevices result and an unparseable response with no URIs or GUIDs each yield DriverInternalError and stop the refresh.
- A bad Device.xml yields DriverInternalError while the cameras from the other files are still stored.
- A null return delegate at login fails immediately with DriverInternalError.